In the undo window, the run list sometimes comes up without its first run selected, so no records appear. After a run is deleted, its records vanish but Undo stays clickable. The start dialog opened from Undo should also be cleaned up properly once closed.

When the form loads, it binds `executions` and `records` to the grids and calls `LoadExecutions`. It then checks `gridViewExecutions.RowCount` before focusing the first run. Records only load from `FocusedRowChanged`. If `LoadExecutions` fills the list without telling the grid, `RowCount` probably still reads zero, so nothing is focused and the record grid stays empty. Calling `gridExecutions.RefreshDataSource()` right after loading, before the row count check, makes the check see the real data. This is the same refresh call the delete path already uses.

In the delete handler, `records` is cleared and refreshed, but `btnUndo` keeps whatever state it had, so it can act on a run that no longer exists. I disable it right after clearing the records. The comment about the last run being removed suggests the code after `RemoveAt` handles the empty-list case. I still need to check whether `FocusedRowChanged` turns Undo back on when another run takes focus.

`btnUndo_Click` shows `frmStart` modally but never disposes it. A modal form is not disposed when it closes, so I wrap it in a using declaration. The other callers of `frmStart`, `frmAbout` and `frmUndo` get the same treatment.

A test should check three things: the first run is focused and its records are shown on open, Undo is disabled right after a delete, and the dialog is disposed after `ShowDialog` returns.